The runtime entry's trigger binding field is renamed across the native control code, and this file still uses the old name `ozg`. It needs to use the new name so the file keeps building and behaves exactly as before: bound triggers are read, edge-checked and consumed.

Today the init loop binds each `sul[lvarI].ozg` to `sux.ssz.stb[lvarI].ste`. The change check reads that binding into `svk.value` and passes it with `svj.value` to `svh`. If the trigger was true, it writes false back, so each press is consumed once. Other code already uses `qml` on the entry type, for example `Elements[index].qml`, next to the `MethodCallStruct` renames (`txv` to `urd`, `txw` to `ure`). So the entry struct probably no longer has `ozg`, and this file is the remaining caller.

I will rename `ozg` to `qml` at all three places: the bind, the read and the reset. Nothing else changes. Keeping an `ozg` alias on the struct would leave two names for one binding, so I won't add one. The source side, `stb[...].ste`, stays as is, though I still need to check whether its type was renamed elsewhere. A test should confirm that the project compiles. It should also confirm that a true trigger makes the check return what `svh` gives and reads false afterwards.